The Android views no longer build. The shared OTConstants enums were renamed: the scan flow types are now OTScan_Replace, OTScan_Activate, OTScan_Deactivate and OTScan_NewTag, and the BLE and location-selection options changed too. The BLE tag activation screen still compares against the old short names. It has to compile again and keep choosing the right walkthrough text and video behaviour for each flow.

The activation view reads the view model's `_flowType` and picks the walkthrough text from it. Replace and Activate get `activation_walkthrough`, Deactivate gets `deactivation_walkthrough`, and any other flow falls through to the replace text. Later, when the video path is empty, a second branch handles the Activate flow separately on "ViewWillAppear". Both checks use the old enum member names, which no longer exist on `OTConstants.OTScanFlowType`, so the file fails to compile.

The fix is a straight rename to the `OTScan_` members, with no change in behaviour. I'll keep the existing if/else-if chain and not turn it into a switch, because the default text for other flows must stay exactly as it is. The same rename has to reach the walkthrough dot-indicator view, the search-to-add view (Native becomes OTScan_NewTag), and the main menu view. The menu view also picks up the new `ViewSection`, `BLEOptions.BLE_ON` and `OTLocationSelectionType` names. Some views need extra using directives. A test should confirm that each flow still maps to its intended walkthrough text.